In party/group chat, the floating one-line mini chat shows the raw message text, while the chat history shows the filtered, cleaned version. Profanity the history hides can therefore still appear on screen. The mini chat should show the same cleaned line as the history.

For ChatGroup messages, the code builds addMessage. Where there is a sender prefix, it takes the text after the dot and formats it as "\n{sender} : {cleaned text}". Otherwise it formats "\n{cleaned text}". Cleaning goes through GHGlobal.GetCleanString. The result is appended to baseText and passed to PartyPlayManager.instance.AddChattingLine. At the end, ShowMiniChatMessage receives displayMessage with its newlines stripped. Nothing in either group branch assigns displayMessage, so for group chat it keeps whatever it held before, which is probably the raw incoming text. The existing comment even says the floating line shows the raw text.

The smallest fix is to assign displayMessage = addMessage in both branches. That way the mini chat shows exactly the line added to the history, including the sender prefix when there is one. The leading "\n" is fine because the final Replace strips it. Cleaning again at the ShowMiniChatMessage call would instead affect every message type, so I won't do that. The comment there needs updating. A test should send a group message containing a filtered word and check that the mini chat text matches the cleaned history line without a newline.